Two tests each hand-roll the same setup: they write a bash wrapper for a stub executable into a fresh directory, mark it executable, and build a child environment with that directory first on PATH. Each also recomputes the stubs path itself. This duplication makes new wrapper-based tests tedious and inconsistent. The setup should be shared in the test Host helpers.

Today the net.exe test and the slow schtasks test each do the same steps by hand. They write a script beginning with the bash shebang, chmod it, and return a one-entry dictionary mapping PATH to the directory joined with ':' and the inherited PATH. They differ in details. One runs chmod through Process.Start, the other through Host.Output. One uses a subfolder of root, the other Host.NewDir. Both rebuild the stubs location as Bin/../stubs. I'll add a Stubs path next to Bin, plus a helper that takes the script name and body and returns the environment. It gives back the directory through an out parameter, because the net.exe test reads the args and stdin files that the script leaves beside itself. The schtasks test can discard it.

The helper always uses a new NewDir directory, so tests never share a wrapper. It runs chmod through Output, which waits for the process to exit, so the script is executable before anyone starts it. The body loses its trailing newline and the helper adds it. Both callers then drop their now-unused System, Collections.Generic and Diagnostics usings, where nothing else needs them. The existing tests still cover the behaviour: the net.exe recording must still appear in rec, and the schtasks delay must still apply.